On the sales screen, the Add Contact button opens a new-contact form. Saving a contact there does not reliably work. The form may load the wrong control, it is not set to a fresh contact, and the screen's contact lists do not show the new contact afterwards. A user should be able to add a contact, see the success message, and pick that contact straight away.

Today `LoadAddNewContactControl` loads `~/controls/surface/{name}.ascx`, sets `SurfaceApp` through `dynamic`, and adds it to `plcAddNewContact`. It never opens the form on a new item. The same method runs again on postback when the `AddContactLoaded` session flag is set. I plan to split it. `NewContactForm` will return the existing control, or build the `_form.ascx` one, writing it first from the SurfaceApp module's template when it is missing, and typing it as `ISurfaceBase`. The postback path only rebuilds the control so its state and events survive. Opening the dialog calls `ReloadControl` with a new `oSurfaceItem`.

To get the lists to refresh, the surface form needs to report a save. When it has no `Host`, I will have it raise a "ReloadContacts" bubble event carrying the new `recId`, and the sales screen will handle that in `OnBubbleEvent`. That handler still needs a look. The test should cover the whole path. It posts back `btnAddContact` and checks that the modal script is emitted. It then fills in name and email and saves. It checks the result label text, confirms the email is stored against that name in `pal_SurfaceFieldData`, and confirms the `rcbSalesContacts` select now holds an option with the new name.